The Übungen tab can only show exercises that already exist. There is no way to build a new exercise from what is picked in the Fallbeispiele tab (case study, location, laterality, stress factors, plus the patient situation), or to save it so it appears among the user exercises. Users have to write the exercise files by hand. The tab should let a user start an exercise at the chosen location, then add, replace, remove and reorder its actors. It should also let them set title, creator and information file, save the exercise, and see it listed and reopen it. User exercises should live under Data-User\Übungen.

Today this window reads exercises and lists them, but nothing in its code-behind builds one. The Fallbeispiele tab already exposes the current selection through SelectedStudyTitle, SelectedLocationTitle, SelectedLateralityTitle and SelectedSequenceStressFactorsTitles, and ShowSequenceDescription already renders a sequence. Trainings probably already have a similar compose panel, so I want exercises to follow that pattern. The user-exercise root in ExercisesProvider is Data-User\Exercises, which doesn't match the German naming of the tab, so I'm changing that getter to Data-User\Übungen.

The plan is a new region of handlers around two fields: the myExercise being shown and a myComposedExercise marker. The panel's Loaded event fires every time the tab comes back into view. So it only copies title, creator and information file name into the text boxes when myExercise is set and is not already the one being composed. Otherwise returning to the tab would overwrite unsaved edits. An opened exercise keeps the scene it was read with. A new exercise instead gets its location scene Id from SelectedLocationTitle and its DisplayTitle from the Schauplatz text box.

Actor editing goes through Exercise methods: AddSequence, ReplaceSequence, RemoveSequence and ToggleSequences, plus the static CreateActor. I still need to check that each exists with the signature I'm assuming. One helper builds an actor from the selection and the patient text box. It splits on Environment.NewLine, drops empty entries, makes one Message per line, and passes null instead of an empty LocationPatient when no text is left. Selecting an entry in the descriptions list shows its description and puts CreateActorLocationPatient back into the field, so a replace starts from the current text. The guards are simple. Add needs an exercise and a study. Replace needs a selected index and a study. Remove needs a selection. Move-up needs an index of 1 or more, because index 0 has nothing above it. After each edit one refresh method rebuilds both lists and sets the selection: the new last index after an add, the same index after a replace, the moved index after a move-up, and none after a remove. A fresh exercise may have null Sequences, so that refresh has to handle it.

Saving needs a non-empty title. Empty creator or information file name become null, so they aren't written as empty attributes. I could add a separate export step, but I'd rather write exactly where ExercisesProvider looks: a folder named by NameGenerator.GetName of the title, holding Fallsammlung--<Name>.xml. The file goes through CreateDocument, WriteDocument and SaveDocument, followed by ReloadUserData. Then the saved exercise shows up through the normal listing. The list refresh is skipped while myExercisesListBox has no ItemsSource yet, because that list hasn't been loaded.

One side effect is worth noting. Saving twice under the same title writes to the same path, which is what I want when editing an exercise that was just reopened.

The test should copy what the tab does. Build an exercise at a location scene with two actors: one without patient text, and one with a message, a laterality and a stress factor. Save it under the user root and reload. Then check that there is exactly one user title item with no Error element, and that the reopened exercise's Script table of contents reads "Mime 1: …" and "Mime 2: …". The second actor's patient text should come back with its trailing newline. Afterwards it deletes the Data-User\Übungen folder and reloads the data, so other tests see a clean state.